Across the sales PDF reports, credit notes (document type "NC") reduce the net, tax and final totals but still add their quantities as positive. As a result, report quantities overstate what was actually sold. Quantities should net out credit notes the same way the money totals already do.

In the sales-by-tax-by-article-class handler, each document detail is projected into a Sale. NetTotal, TaxTotal and FinalTotal are already multiplied by -1 when dd.Document.Type is "NC". Quantity takes dd.Quantity unchanged. Any aggregation over these rows therefore subtracts a credit note's value but adds its units. The same gap shows up in the other report handlers: by date, country, customer, currency, employee, family, terminal, document type, payment condition and payment method.

The fix is to apply the same inline NC sign factor to Quantity that the totals use. That keeps every field of a row consistent and leaves the shared query shape alone, so I am not bringing in a helper here. The payment-method handlers sign by p.Document.Type, because their totals go through PaidShare(p). The currency-detailed handler uses the null-forgiving Document! form.

A test should take one invoice line and one NC line for the same article and assert that their quantities net to the difference, matching the totals.